The score code in CarScoreRecord is harder to read than it needs to be. The field holding the score just awarded has an unclear name, `thistimetmp`, that says nothing about its role. The calls that push the score to the game screen also carry a redundant cast. I want this tidied so the name says what the value is and the UI calls read plainly. Scoring and on-screen behaviour must stay exactly the same.

In GetScore, a field called thistimetmp holds what this one call contributes. It starts as the raw score. For a positive score it becomes score, or score + ComboNum-2 once ComboNum reaches 3. Then, for player 0, it goes to PlayerGetScore together with NowScore. The comment next to it already says a negative value means points deducted. So it is not really a temp at all: it is the score awarded this time, and the name should say so. I'll rename it thisTimeScore and leave it as a field rather than making it a local. Other code might read it, and scoping it down is a separate question that still needs a look.

Both UI calls, in GetScore and the reset method, wrap GetComponent<GameScene>() in a (GameScene) cast. The generic GetComponent already returns GameScene, so the cast adds nothing and I'll drop it. The playerId == 0 guard stays. PlayerGetScore and SetPlayerScore keep the same arguments.

This is behaviour-neutral, so the edge cases are about preserving values. Four 10s must still report 10, 10, 11 and 12 as the per-hit amount. A score of zero or less must still pass the raw value through, while ComboNum is left alone. I'll search the project for any other use of thistimetmp before renaming. A test would pin the per-call values handed to PlayerGetScore across a combo run, and check that a non-positive score reports its own value unchanged.